The media player's position getter throws when it is read before a topology is loaded or after the player is closed, because no presentation clock exists then; it should read as zero instead. Also, media events that carry a failed status are currently handled as if they had succeeded, so real errors go unnoticed. They should surface, except the codec-not-found case, which should still be skipped quietly.

The position property locks `critsec` and calls `this.clock.GetTime` without checking the clock. The clock only exists once the topology is ready and is gone after closing, so reading the position in those windows dereferences null. The hosting control now disposes the player with its window handle and makes a new one with each new handle, and asks for its position more often, so a null check that leaves `t` at zero fits that control's own habit of reading zero when there is no player. I keep the check inside the lock so it cannot race with close.

In the event handler, `GetStatus` only reports whether the call itself worked. The event's status `result` is compared with `MF_E_TOPO_CODEC_NOT_FOUND` but is never thrown, so the comment there describes behaviour the code does not have. I throw `result` inside the branch that is not skipped, so codec-not-found is still dropped silently and every other failure raises before dispatch. A test should check that the position reads zero with no clock, that a failing event status throws, and that codec-not-found is neither thrown nor dispatched.